Several test classes each carry their own private-field reflection helper, and this recycle-bin test defines yet another local one that is tied to FormSqlQueryTool. The helpers should live in one shared place, so that the tests read alike and any fix is made once.

In this test, a local function Field<T>(name) looks up a non-public instance field on typeof(FormSqlQueryTool) and reads it from the captured frm. The test uses it to set tbSql, click btnQuery and reach the grid behind m_dataGrid. SqlToolTests and the FormRemark tests each declare a static Field<T>(object, string) that does the same job against _o.GetType(). The copies differ slightly and cannot be reused, so they should be consolidated.

I'll call a shared Data.Field<T>(frm, name) here and take the local helper out. The other classes get the same treatment. Because the form instance is now passed in, the lookup probably follows the runtime type, not FormSqlQueryTool, which is fine for a sealed form. Field names and the rest of the restore flow stay as they are. Data.Obj is moving to CoreTests at the same time, so other callers need checking. No new behaviour needs a test. The existing recycle-bin test should still find the single restorable row and pass.